The scene reordering code in CompanyPano, which moves a panorama scene left or right, keeps a second variable that looks like a copy of the scene node but is the same node. This misleads readers. The code should say plainly what it does, with the reordering result unchanged.

The method loads the krpano XML, finds the scene named "scene_" plus the name, and assigns it to newsence as well as sence. For tag "r" it takes the next sibling, removes the scene from the krpano root, and inserts it after that sibling. For tag "l" it does the same before the previous sibling. XmlNode is a reference type, so newsence is not a clone. It is the same object, detached and then re-inserted. The alias only makes it look as if a copy is inserted. I will drop it and pass sence directly. I won't use CloneNode, because moving the existing node is what we actually want. ConstructionSitePano has the same copy_node pattern and gets the same cleanup.

Behaviour must not change. A test should move a middle scene right and left and check that the order of the scene elements is identical before and after the cleanup. The cases where the scene is first or last, so the sibling is null, and where the sibling is not a scene element, still need a separate look. This cleanup does not alter them.